A welded clip-angle joint can be reported as OK even when its weld is thinner than the required minimum throat. The minimum-size check does flag the failure in the report, but the overall status comes back clean once the weld stresses pass. Undersized welds should make the joint fail verification.

In the weld verification section, JntStatus gets the result of WeldChecking.CheckWeldFormula1 or CheckWeldFormula2 by plain assignment. Which one runs depends on whether fillerData.nNoAngles is zero. Every other flag already gathered in JntStatus at that point is thrown away, and a verification failure recorded earlier is probably among them. So when the stress formulas pass, the earlier failure vanishes and the joint reads OK. The status is a flag set, eJointStatus, which combines values such as kJointStatusOK and kJointStatusVERIFICATION_FAIL. The fix is to OR each formula's result into JntStatus instead of overwriting it, in both branches.

I keep the per-check structure and just accumulate. I still need to look at whether the code after this, starting with the nTorsorsIndex == 0 branch, also assigns JntStatus directly. The test builds the clip-angle example with WeldedAt 1, WeldSizeMain 2 and load LC1 0 0 120. It asserts that the status is OK combined with VERIFICATION_FAIL, and that the report contains "3 mm ≤ 2 mm".